Several local variables in the settings data-access code have names that mislead the reader about what they hold. The delete statement is stored in a variable named "select". The parsed delete count goes through "change1" and "i1". The existence-check count comes back in "value1" and "value2". A one-use "maxSet_ID" string holds a query, not an ID. Anyone reading or debugging these paths has to work out each variable's meaning from context. The wanted outcome is names that say what each value is, with no change in behaviour, SQL text, parameters or return values.

The settings code builds SQL strings, runs them, and reads back scalar results. In the delete routine, the text "Delete From Table_Setting Where ..." plus the BuildWhere output is kept in a local called select. In the row-update path for deleted rows, DeleteValue returns a string. That string is held in change1, parsed into i1 with int.TryParse, and i1 is returned. In the insert-or-update check, ExecuteScalar goes into value1 and the parsed long into value2. The method switches to update only when value2 is greater than 0. In the unique-index retry, a string maxSet_ID is assigned to dbCommand.CommandText and never used again. None of these names is wrong enough to cause a bug, but each suggests the wrong thing: a select that deletes, a "change" that is a count, a variable named like an ID that holds a query.

I plan to rename them to what they carry. The delete SQL becomes sql. The returned text and its parsed value become deletedCountText and deletedCount. The scalar and its parsed form become countResult and count. For the Max(Set_Id) query, I inline the string straight into CommandText, because a named temporary adds nothing when it is used once. I'm not reworking the logic, for example collapsing TryParse into a helper or changing the return types. The point is readability only, and the other data-access files are getting the same kind of naming cleanup.

Edge cases must stay as they are. An unparsable delete count still yields 0. A null or unparsable existence count still means insert, as does a count that is not greater than 0. The fallback query text must be character-identical. I should also check that none of the new names shadows a field or another local in the same methods, especially count and sql.

No external callers are affected, because all the renamed items are locals. Existing tests of delete, insert-versus-update selection and the Set_Id collision retry should pass unchanged. At minimum, a test should confirm that deleting a row returns the provider's affected-row count and that an existing setting takes the update path.